The same Newell cross-product sum over a closed outline is hand-written in several places: the wire plane frame, loop normals, face area, ray–plane intersection, point-in-outline checks and polygon meshing. We want one shared implementation so the copies cannot drift apart and fixes land everywhere at once.

Today the plane-frame routine in ModelCore sums p[i].Cross(p[(i + 1) % p.Length]) in its own loop, then normalizes the result or falls back to +Z when the length is zero. Elsewhere LoopNormal, the face-area helper, RayPlaneIntersection, the FEM outline check and PolygonFaces each repeat that sum, some as loops and some as LINQ Aggregate. I'll add a public static helper next to the frame code that returns the raw, unnormalized sum, which is the normal times twice the area. Returning it raw lets every caller keep its own handling. The area code divides the length by 2. LoopNormal returns zero for a degenerate loop. The frame code falls back to +Z. RayPlaneIntersection uses the raw vector in a dot product. The two mesh sites normalize directly.

For an empty array the loop doesn't run and the sum is zero. The old Aggregate without a seed in PolygonFaces would throw on an empty array, so that call site changes slightly for empty input. RayPlaneIntersection still computes the sum before its length-below-3 check, which is harmless because the helper doesn't index into an empty array. A test should check that a unit square counter-clockwise in XY gives (0,0,2), that reversing it flips the sign, and that collinear or one- and two-point inputs give zero.